Every place in this charge-skill code that spawns an effect has to cast the result of `_EffectMaster_AddEffect` back to `SortedAnimated`. It does this with `as SortedAnimated` in most places and `(SortedAnimated)` in one. The casts are noise. They hide the fact that the caller already knows the exact type it created. With `as`, a wrong type would only show up later as a null dereference. Adding an effect should hand back a reference of the same type that was passed in, so callers can use it directly with no cast. This matters for every effect call site across the skills.

Right now each spawn site builds a `new SortedAnimated(...)`, passes it to `_EffectMaster_AddEffect`, and then recovers a usable reference through a cast. In the charge-up path, the red buff aura and the power balls use `as SortedAnimated`. The red buff is then stored in a variable typed `IEffect`, so that cast adds nothing at all. The level-4 release uses a hard `(SortedAnimated)` cast on `Program.game._EffectMaster_AddEffect`. The four direction branches of the chain lightning cast each use `as SortedAnimated` before setting `v2OffsetRenderPos` and `fVirtualHeight`. The casts are needed only because the add method returns a less specific type, probably `IEffect`, even though the caller just built a concrete `SortedAnimated`.

The underlying issue is the add method's return type, not these call sites. Once `_EffectMaster_AddEffect` hands back the same static type it received, probably through a generic parameter constrained to the effect interface, every cast becomes redundant. I would rather fix it there than add a typed helper beside it, or keep casting with a consistent style. A second helper would leave two ways to add an effect. Standardising on `as` or on a hard cast would still be a runtime check for something the compiler can prove.

The edits in this file are mechanical. I drop the `as SortedAnimated` suffix at the red buff, the power balls, and the four direction branches, and drop the `(SortedAnimated)` prefix at the level-4 release. The assignments then compile only if the returned type really is `SortedAnimated`. For `xefPowerBalls` that depends on the field's declared type, which I expect is `SortedAnimated`, since the other charge skills assign it the same way. The red buff local stays `IEffect`, and its uses touch only `xRenderComponent`, which is reachable through the interface.

A few edge cases need care. The level-4 branch calls through `Program.game` while the rest go through `Program.GetTheGame()`. I am not unifying those here, so that path keeps its current receiver and only loses the cast. With `as`, a mismatched return would have produced null and crashed later. With a hard cast it would have thrown `InvalidCastException` on the spot. After the change neither can happen, because a mismatch becomes a compile error. I also need to confirm that `_EffectMaster_AddEffect` still registers and returns the very instance it was given, not a wrapper or copy. Otherwise setting `xTransform` and `fVirtualHeight` on the returned reference would stop affecting what is drawn.

The signature change affects every caller in the project, not just this file. The other charge skills (air, earth, weapon) need the same cleanup. That includes their `lxAttachedEffects.Add(x as IEffect)` calls, which can take the typed reference directly. It also includes their inline `(… as SortedAnimated).xRenderComponent…` expressions, which become plain member access on the call. Any caller that relied on the old return type through `var` or overload resolution still needs a look. Callers that pass an `IEffect`-typed expression will simply get `IEffect` back and keep working.

Behaviour should not change, so the main guard is the build itself. Every former cast site must compile against the new return type. A focused test should pin down that adding a `SortedAnimated` returns the same object reference that was passed in and that the effect master holds it afterwards. That way, properties set on the result, such as `fVirtualHeight` and the shared `xTransform`, are seen on the registered effect. A charge test that reaches level 4 and releases in each facing direction would also catch any regression in the back-effect offsets.